Several tests build a house or a gatherer the same long way: find a free spot, place the occupant, step once, then step up to 3000 frames until it is complete. This block is copied across test files. Tests should ask for a finished building in one step, so the suites read more clearly and share one definition of "built".

In this test I get a finished house near (26, 24) by calling Village.FreeSpot and asserting FieldOccupantSystem.TryPlacingOccupant succeeds. Then I run Village.Step once and loop up to 3000 steps until the occupant's State reaches FieldOccupantState.Complete. The gatherer tests repeat the same five lines. I'm moving that sequence into the Village helper as one method that returns the cell. The helper asserts placement succeeded, naming the cell in the message. Like the old loop, it stops at 3000 steps without asserting completion, so that behaviour doesn't change.

The second placement in this test, for the site near (22, 24), stays written out by hand. That test probably looks at the occupant before it is finished, so it shouldn't wait for completion. While I'm in the helper, I'll also share the map click the world-map tests each define privately. Afterwards the tests should pass exactly as before.